The generated message classes in the PrireVio namespace refer to the messaging support types (IMWSDataMember, IMWSDataContract, Cdef, AttributeEnum) through namespace paths that no longer match where those types live. Because of this, the generated code does not resolve them cleanly. Every generated message class should name the top-level XmlManagedMsg namespace consistently, so the project builds against the messaging layer.

In userCredentials, the file imports PrireVio.XmlManagedMsg and builds IMWSDataMember and IMWSDataContract through the fully qualified PrireVio.XmlManagedMsg path inside the attribute switches. Sibling classes such as CommCellNameHostName and vmLocation use the same pattern. SinglePlanSummary uses yet another form, CSMessageBase.XmlManagedMsg, for Cdef and AttributeEnum. The support types probably sit in a root-level XmlManagedMsg namespace, so both of these prefixes point at the wrong place. My plan is to switch the using directive and every qualified reference to plain XmlManagedMsg.

I could drop the qualification and rely only on the using directive. I am keeping the explicit XmlManagedMsg prefix instead, because these are generated files and the qualified form avoids clashes with similarly named types. Inside namespace PrireVio, a bare XmlManagedMsg still resolves to the root namespace as long as nothing named PrireVio.XmlManagedMsg remains. That needs a look, and so does whether any type nested in CSMessageBase could shadow it.

The same substitution has to reach every generated message file, and the generator template if there is one. Otherwise regeneration brings the old prefixes back. The class-def strings and numeric ids stay untouched.

A test should check that each class compiles, that getClassDef still returns the same name, namespace and id, and that getFieldAttribute returns IMWSDataMember for the DataMember or IMWSDataMember case.